Across the HystemExtran7 tools the code is cluttered with casts that do nothing, like interface casts on values that already have that type and casts on null literals. These make the code harder to read. They should be removed without changing any behaviour, starting with the raster workspace opened for the Galmevik storm events.

In the storm-event setup, the workspace returned by GdbUtils.OpenGeodatabaseBasedRaterWorkspace is cast to IRasterWorkspaceEx before it goes into the var rasterWorkspace. Dropping that cast is only behaviour-neutral if the helper's declared return type already gives the interface that later code relies on. I probably need to confirm that GdbUtils declares IRasterWorkspaceEx, or a type derived from it, as the return type. If it returns something broader, var would infer that broader type and the calls later in the method would stop compiling. That is a build error, not a silent runtime change, so the compiler is my check. I still have to look before I drop the cast.

The same cleanup applies elsewhere. There are IFogDataLayerSet casts on Structure indexer results, casts on null arguments to SetRowValue and PerformSpatialQuery, and (IEnumerable<T>) upcasts. Some of these casts may resolve overloads, so removing one could change which overload is picked. The null passed to SetRowValue is the case most worth checking. There is no new logic here, so a clean build and the existing tests for imports and storm events are enough.